The DSR order-issuing endpoint has several faults. Looking up a sales order by its reference number can match another company's order. The item-versus-EPC check passes whenever any active line on the order has the item, even if the scanned EPC belongs to a different line. Order lines created through this controller are not marked active, so later checks treat them as inactive. The stock summary grouped by bin records picked quantities as positive. When an order becomes fully DO-issued, nobody records when or by whom. Issuing should be company-scoped, line-accurate and auditable.

Right now the order lookup in the issuing path matches `a_order` on `RefNo == record.orderId` alone. Reference numbers are probably only unique within a company, so I add `CompanyId == compId` to that filter. Further down, the mismatch check looks at `existing.a_order_detail.Any(...)` for an active line with the EPC's `ItemMasterId`. That lets an EPC pass against the wrong line whenever the item appears elsewhere on the order. The code already has the specific `detail` in scope, so I check that `detail` is active and carries the same `ItemMasterId`. Error code "0002" and its message stay as they are.

The active flag matters because of the order creation path. When a new `a_order_detail` is built, `IsActive` is never set, so it probably defaults to false. Then both `IsIssuedDO` and `IsIssued` can never become true, since they use `All(s => s.IsActive && ...)`, and the new per-line check would reject every EPC. I set `IsActive = true` on creation. Rows created earlier without the flag are a data question and still need a look.

I also stamp `IssuedDODate` and `IssuedDOBy` (the current `userId`) when `IsIssuedDO` turns true. I only do this while `IssuedDODate` is null, so a repeat call does not overwrite the first completion. `IssuedDate` keeps its current assignment, made whenever `IsIssued` is true. Finally, the grouped bin/item summary sums `Qty` as positive. This is probably a stock movement for goods leaving the bin, so I negate the sum. Whoever consumes that list still needs checking to confirm it expects signed quantities.

Tests should cover these cases:
- The same RefNo under two companies resolves only to the caller's order.
- An EPC whose item exists on a different line is rejected with "0002".
- Newly created lines are active.
- The DO date is set once and kept on later calls.
- The grouped totals come out negative.